The end-to-end test that plays games against the computer through the human seat's UI handlers also plays an Era of Turmoil game, and its comment claims every game the menu offers is played to the end. That game should no longer be played in this test. The comment should name exactly which games are covered, so it matches what is actually run.

Today AGameAgainstTheComputerIsPlayedThroughTheHumanSeatsUiHandlersToItsEnd plays the introductory game and the theme set games. Era of Progress is played the first way (index 1, mode 0) and Era of Gold the second (index 2, mode 1). Era of Turmoil is also played the second way through a bare PlayToTheEnd(3, 1, 20000) call. Then the Duel of the Princes is played with all three theme sets. The Era of Turmoil call differs from the others: nothing checks its returned log, so it only adds whatever PlayToTheEnd itself checks (winner, victory points, no exception, no lost card). The only reason I have for dropping it is scoping: this test is meant to cover Era of Progress and Era of Gold among the theme set games. The Duel still brings Era of Turmoil's cards in, so those cards stay in play in this test.

I'll delete that call instead of adding assertions to it. The comments need updating too. The header comment says "each game the menu offers (…the three theme set games…)", which stops being true. I'll reword it to list the games played: the introductory game, Era of Progress, Era of Gold and the Duel of the Princes with all three theme sets. The inline comment mentioning "Era of Gold and Era of Turmoil the second" becomes "Era of Gold the second". The remaining assertions on progress, the open build stack, and drawing by dragging stay as they are.